The ellipse annotation cannot be drawn at a point. Its overload that takes a parent primitive resolves the primitive to a point and hands off to a point overload, but the base Annotation only declares that overload as abstract, so nothing draws the ellipse or its text. Width and Height default to -1, and nothing turns that into a real size. An ellipse annotation should draw an ellipse centred on its anchor, painted with its PE and holding its text. A -1 width or height should fit the text.

The annotation already forwards its primitive-based RenderAnnotation through GetRenderPointFromParent to RenderAnnotation(scene, Point). Its comment says that point overload is inherited from Annotation, but Annotation declares it abstract. This class has to supply the drawing itself. The Width property's documentation also admits that -1 is only serialized and never turned into a size. So today the annotation has no way to reach the scene graph as an ellipse, and the default size means nothing.

I'll override the point overload here. It builds a rectangle centred on renderPoint, uses integer halves of width and height, and adds an Ellipse primitive over that rectangle with its PE set to the annotation's PE. If Text is non-empty, it also adds a Text primitive over the same rectangle with the annotation's TextStyle, so the label style handles alignment inside the ellipse. I'll work out the -1 size here and not in the property getters, so the property still reads and serializes as -1. I measure with TextRenderer.MeasureText in TextStyle.Font, treat a null Text as empty, and add a small fixed margin on each side. Each dimension resolves on its own, so a fixed width can pair with an auto height. I'll refresh the Width documentation to match, and I'll drop the unused Core.Layout import.

Edge cases: an odd width or height puts the centre half a pixel off because of integer division. An auto-sized ellipse with no text still gets margin-sized bounds. Empty or null text adds no Text primitive. A test should check the ellipse bounds for explicit sizes and auto sizes, check that the PE is passed through, and check whether the Text primitive is present for empty and non-empty text. The primitive overload should also centre on the parent's bounds.